When a table is cleared, its saleMaster rows are kept and marked IsDeleted=1, but the code that looks up a table's bill does not know that. Reopening a cleared table can pick up the old cleared bill's ID, or skip creating a new bill because a cleared one already exists for that TableID. Reopened tables should always get a fresh bill, and lookups should ignore cleared bills.

Today the query that finds the saleMaster ID for a table filters only on Sid, spid and TableID. The insert that opens a table's bill uses a "where not exists" guard on the same three columns, so it inserts nothing when any row with that TableID exists. Cleared bills stay in saleMaster with IsDeleted=1. So once a table has been cleared, reopening it probably finds the stale row. The ID lookup returns the old bill's ID, and the guarded insert silently does nothing, leaving the reopened table with no live bill. The comment says an existing bill should instead get its order number updated, so that update path would likely run against the cleared bill.

The fix is to add IsDeleted=0 to both the ID lookup and the not-exists subquery. Existence then means "an open bill exists", and the comment should say that cleared bills do not count. I filter rather than delete cleared rows, since the soft-delete flag is presumably there to keep history. The same filter belongs in the other saleMaster readers by TableID and UnionTableID (GetMasterInfoByTable, its twin, the UnionTableID lookup and GetMasterInfoByUnionTable), or they will still mix old bills in. Whatever follows the insert and touches saleMaster by TableID still needs a look for the same gap.

A test should open a table, clear it, reopen it, and check two things: a new row is inserted, and the ID lookup returns the new row's ID, not the cleared one's. It should also check that a second open of a live table still inserts nothing.